The payment window always opens a payment page on a host fixed in the code, so testing against another server or moving to a new one needs a rebuild. The payment page's base address should come from the app's settings, with the path and query left as they are today.

Right now GeneratePaymentUrl is static. It turns the amount into cents by multiplying by 100, escapes openid (null becomes empty) and memberType, and puts them into a query on a hard-coded host plus the /erwem/pay/showpayHtml path. The host is the only part that changes between environments. Because the method is static and has no instance state, the simplest choice is to read the base from SettingsStore.Load() inside it. Adding a constructor parameter would push the value through every caller, and a different constant would still need a rebuild. Loading at the time of the call also picks up any setting the user has just edited.

The stored value may end with a slash. I trim trailing '/' so the path is not doubled. The settings model needs a base-URL property with a sensible default, so an existing settings file without it still gives a working URL. I should check how SettingsStore fills in missing fields. I also add explicit System imports here and in another file that needs them. A test should check that a base with or without a trailing slash gives the same single-slash URL, and that the cents and escaped query values are unchanged.